The admin area's site-access check wrongly lets an owner open a site whose id is a substring of the id of a site they own. For example, owning site 12 grants access to site 1. Access should require an exact id match, and the test should prove that a partial match is refused.

In the BLL power check, the session's UserPower is wrapped in commas, but uPower is passed to Fun_Public.chkStrIn bare. The check probably tests whether one string contains the other. If so, a requested id like "1" matches inside ",12,". I plan to wrap uPower in commas as well, so only whole list entries match. Padding only one side would not work, but splitting and comparing would. Symmetric delimiters are the smallest fix, and they keep chkStrIn unchanged.

The existing test cannot catch this. It creates another owner's site, whose id is unrelated to the owner's, and checks for redirection before the owner adds a site of their own. I will keep creating foreign sites until the id reaches at least 10. Then the owner's new site has a two-digit-or-longer id, and ownSite / 10 is an existing site belonging to someone else whose id is a prefix of ownSite. The test must assert that requesting that site ends at admin_Master_Error.aspx, and that the owner's own site still shows st_timeflux.aspx.